The AR40X import transformation is written against the generic `torneTec.DomainClasses.Autosar.V4xx` domain classes. It should work on the `torneTec.DomainClasses.Autosar.V403` model instead, which matches the AUTOSAR 4.0.x version it handles. Today the two are mixed: data constraints, implementation data types and their elements are all typed as V4xx. The whole AR40X transformation should bind to V403 consistently, with no change in behaviour. Min/max extraction from data constraints and typedef chain resolution must give the same results as before.

Across the AR40X transformation, the code imports or fully qualifies types from `torneTec.DomainClasses.Autosar.V4xx`. This file does both. A `using` directive brings in V4xx. On top of that, the constraint helpers spell out every type in full: `ExtractMinMaxFromDataConstrPhysicalOnly`, `ExtractMinMaxFromDataConstrPreferInternal` and the signature of `ResolveTypedefChainElement` all name `V4xx.IDataConstr`, `IDataConstrRule`, `IPhysConstrs`, `IInternalConstrs`, `IImplementationDataType` and `IImplementationDataTypeElement`. The min/max helpers walk `autosarDataConstr.DataConstrRules` through `Cast<IDataConstrRule>()`, filter on `PhysConstrs != null` or `InternalConstrs != null`, and project with small `Func` lambdas. All of that is tied to the V4xx interfaces.

What I need is for the AR40X layer to consume the V403 model instead. Changing the `using` line alone is not enough here. The fully qualified names ignore it, so I have to rewrite each `torneTec.DomainClasses.Autosar.V4xx.` prefix to `V403`. That covers the parameter types, the `Func` type arguments, the lambda parameter types, the `Cast<>` argument and the `foreach` element types. In one other file the code goes through an alias, `V4xx = torneTec.DomainClasses.Autosar.V4xx`. There I can simply point the alias at V403 and leave its uses alone, which keeps that edit small. The explicit fully qualified member signature in that same file still has to be rewritten by hand.

I could also introduce a V403 alias in this file and shorten all the long qualified names. That would be more churn than the task needs and would mix a stylistic change into a namespace migration. I'll keep the edit a straight prefix substitution so the logic stays visibly identical.

The main thing to check is that V403 really exposes interfaces with the same names and members: `DataConstrRules`, `PhysConstrs`, `InternalConstrs` and the implementation data type element types. The compiler will catch missing types or members. The `Cast<IDataConstrRule>()` is different, though. It only fails at runtime if the objects in `DataConstrRules` don't implement the V403 `IDataConstrRule`. So I need to confirm that the model objects handed to this code are V403 instances, and that callers of `ResolveTypedefChainElement` and `MIP_TranslateImplementationDataTypeElementOfPrototype` now pass V403 types. The `torneTec.DomainClasses.Autosar.Foundation` import stays as it is. While I'm touching the other files' headers, I'll drop `using` directives that are probably unused, such as `ARImpExp.Manager`, `Properties`, `LibraryAccess` and `ARImpExp.Common`, after checking that nothing in those files needs them.

The behaviour of the extraction helpers must not move. In the physical-only path, only the first rule with PHYS-CONSTRS counts, and later rules are ignored. In the prefer-internal path, the first rule with INTERNAL-CONSTRS wins. A missing scaling is replaced by the identity, with a warning at most once per call, and the method returns before the PHYS-CONSTRS pass. The PHYS-CONSTRS fallback runs only when no rule has INTERNAL-CONSTRS. I'm only changing types, so none of that logic should be edited.

A test should build V403 data constraints and pin down each of those cases. It should cover several rules where only the first one with PHYS-CONSTRS is used. It should cover INTERNAL-CONSTRS taking priority over PHYS-CONSTRS, and INTERNAL-CONSTRS without a scaling producing the identity and one warning. Rules lacking both kinds should leave `effPhysUpper` and `effPhysLower` null. A typedef chain resolution case on a V403 `IImplementationDataTypeElement`, with and without `resolveArray`, should confirm that the signature change works end to end.